The popup and window method `IsPlayingAnimation` returns true once the current animation has finished, which is the opposite of what its name says. Code that waits for a popup reads backwards, and comments have to warn "despite its name". Callers and tests should use a name that matches the behaviour, and the behaviour itself should stay the same.

In this window's decide flow, the `ePOPUP`, `ePOPUP2`, `eNETWORK` and `eNETWORK_WAIT` steps all break while `m_PopupWindow.IsPlayingAnimation()` is false. So they wait until the popup's animation is done. The method in `CGenki` sets true when layer 0's `normalizedTime` reaches 1.0f or more, and its own comment admits the name is wrong. Each reader has to invert it mentally.

I could flip the return value so it matches the name. That would mean negating every caller's condition across the scenes, popups and tests, and missing one would silently change flow. Renaming to `IsEndAnimation` keeps the logic the same. Every class that provides the method has to be renamed together, along with every call site and the tests that wait for `IsDisp()` plus the end of the animation. The compiler will catch anything left behind. I'll also reword comments that mention the old name, including the one here.

No behaviour should change. Tests should pin that popups still advance only after their animation ends, and they should go on passing with the new name.